The palace event-adventure test drives its battle with a hand-rolled loop that clicks the confirm button until the wave result appears. This duplicates the clicking loop the shared battle helper already has. I want one shared way to "keep clicking these buttons until a condition holds", so tests stay short and consistent.

Right now the palace test assigns a local `confirm` inside a lambda. It finds "UI Root/BattleMain/ConfirmButton", clicks it through `UICamera.Click` when it is there, and then checks for "UI Root/EventWaveResult/Next", all under `RunUntil` with 600f. `PlayBattle` in the shared runner has almost the same body: it clicks each listed button while it shows, gives up after 600f, and otherwise stops when the state is `HomeState`. The only real difference is the stop condition. So I am lifting that loop into a public `ClickUntil(Func<bool> done, params string[] buttons)` that returns the `RunUntil` result. `PlayBattle` then asserts on it with the `HomeState` condition.

The palace test then becomes a single `Assert.True(ClickUntil(...))` that waits for the wave-result Next button. One difference to check is that the old lambda treated a failed click as short-circuiting `&&`. The shared loop ignores the click's return value, which probably does not matter.

While I'm tidying the test classes, the unused private `Mgr` properties in several of them go too. The existing palace assertions on the army data after the battle should still pass unchanged.